Action classes report response status in several incompatible ways. The item property actions use one helper, the meta item relation property actions use another, the perspective actions use a third, and the enterprise actions use constants. Callers that check whether a request succeeded, failed validation or hit an internal error cannot rely on one representation. I want every action, starting with the item property actions, to report the same three outcomes (success, bad request, error) in one shared, consistent form. The outcomes themselves, the status messages and the logging should stay as they are today.

Right now the item property actions set `response.StatusCode` through `HttpStatusType.OK.Value()`, `HttpStatusType.InternalServerError.Value()` and `HttpStatusType.BadRequest.Value()`. Every public operation follows one pattern: validate, do the repository work, mark OK, and on any exception log it and mark InternalServerError with `Resource.ResponseWithErrorMessage` plus the exception text. Get by id, both list gets, delete, create, update and the lookup by meta item property all work this way. Each `ValidateRequest` overload first sets the status to BadRequest, so any early return already carries it.

The problem is not a wrong value in this file. The same idea is spelled four ways across the library. The meta item relation property actions use `StatusCodes.OK.GetStringValue()`, the perspective actions use `ResponseCodes.Ok`, and the enterprise actions use `Constants.SuccessStatusCode`. The `.Value()` and `GetStringValue()` calls suggest the status is probably carried as a string or code. That means a consumer compares loosely typed values and has to know which helper produced them. I want a single `StatusCode` with `Success`, `Error` and `BadRequest`, applied the same way in every action.

I could standardise on one of the existing helpers, such as `HttpStatusType`, since this file already uses it. But each of those names ties the action layer to HTTP vocabulary. Converting to a string or number at every call site also gives the compiler nothing to check. One shared set of named outcomes is clearer and is harder to misuse. The mapping to real HTTP codes probably belongs wherever responses leave the library, and that still needs a look. This file is only a mechanical swap: OK becomes `StatusCode.Success`, InternalServerError becomes `StatusCode.Error`, and BadRequest becomes `StatusCode.BadRequest`. Messages, logging and control flow stay untouched.

There are edge cases. The comment above the first `ValidateRequest` says the status is reset to null on success before the caller sets OK. If `response.StatusCode` becomes a non-nullable enum, that null assignment will not compile, so I need to check what that reset looks like and whether the property must be nullable. The create path has an else branch for a null repository result. It currently reports InternalServerError with a "does not created" message, and it should map to `Error`, not `BadRequest`, to keep its meaning. The lookup by meta item property returns a null item with a success status when nothing matches, and that stays as is. A few comments still say "OK", "BadRequest" and "InternalServerError" in HTTP terms, so I may reword them to match.

Other places have to move in step. The response DTOs' `StatusCode` property type probably changes elsewhere. Every controller, service or test that compares status against the old string or numeric values must be updated. Helpers such as `HttpStatusType`, `StatusCodes`, `ResponseCodes` and the `Constants` status entries may become unused once all actions are converted. I should check for remaining references before removing any of them, and drop `using` directives that no longer serve anything, as in the perspective actions file.

Tests should fix the outcome of each path. A valid get, list, create, update and delete should yield `Success`. A repository that throws should yield `Error`, with the message starting with `Resource.ResponseWithErrorMessage`. A create whose repository returns null should yield `Error`. Each invalid request, such as a non-positive id or missing item and meta item property ids, should yield `BadRequest` with `Resource.InvalidRequestMessage`. A test should also confirm that a successful validation does not leave `BadRequest` behind on the final response.